The generated PublicOperationEdit controller compares the current perspective against PublicOperationEditPerspectiveEnum.Main. That member no longer matches the screen's perspective enum, whose main view is named Default. The controller should build again, and the main perspective should still resolve to page 12003408 and package operations.12003408 for help and translations.

Right now the code that picks the page id and the package id checks whether this.Model.CurrentPerspective equals PublicOperationEditPerspectiveEnum.Main. If it does, pageId becomes "12003408" and packageId becomes "operations.12003408". The enum's main member is now called Default, so both comparisons have to use Default. I'm keeping the literal ids as they are, because they identify the screen itself, not the perspective's name. I could add an alias member called Main to the enum, but that would leave two names for the same perspective, and the generator would probably drop the alias again. There is also a using for Fenlalio.CommonLibrary.Common.Utils.Extensions that doesn't seem to be needed any more, so I'll remove it, as the neighbouring generated files are also dropping unused imports.

The edge cases stay as they are. When Model is null, both ids remain null. I still need to look at whether anything else in the project refers to PublicOperationEditPerspectiveEnum.Main, such as views, the hand-written partial controller or the model. A test should set CurrentPerspective to Default and check that it gets "12003408" and "operations.12003408". It should also check that a null model returns null for both.